The version-specific builders for collectors (TM10, TMPU, TMSX, TMF) expose `WithIcon`, but it only takes a `System.Drawing.Color[,]`. Callers who already hold icon pixels as `GBX.NET.Color` must convert them first. The builders also pull in a `System.Drawing` dependency that the rest of the library probably does not need. I want `WithIcon` on these builders to accept a `GBX.NET.Color[,]` directly, so icon data moves between a parsed node and a builder with no conversion. The icon's supported-game set should stay the same.

Each nested version class in the collector builder has a `WithIcon` method. Today that method takes `global::System.Drawing.Color[,]` and forwards it to `Set` with `CGameCtnCollectorBuilderAssignments.GetIconAssignment()`. The support set it passes runs from TM10 through TM2020 and includes TMPU, which is wider than the flags set next to it. The assignment writes to the node's icon, and I expect that field is typed with the library's own `GBX.NET.Color`. That mismatch is probably the real problem: the builder asks for a type the node does not store, and it ties a cross-platform library to `System.Drawing`.

The code offers another route: keep the `System.Drawing` parameter and convert inside the method. I don't want that. It would copy every pixel, and it would keep the dependency I want to drop. Changing the parameter type matches what the assignment already carries. Only the signature changes. The `Set` call, the icon assignment and the version mask stay exactly as they are.

I'm spelling the type as `global::GBX.NET.Color` rather than a bare `Color`. These builders sit inside the `GBX.NET` namespace tree, so a bare name could bind to something unintended. The other builder files are also moving to `global::`-qualified names such as `global::System.Linq.Enumerable` and `global::System.ArgumentException`, so this keeps the style consistent. I'm changing TM10, TMPU, TMSX and TMF here. The MP3, TMT, MP4 and TM2020 builders probably have the same `WithIcon` and still need a look so no edition keeps the old signature. I also need to check that `GetIconAssignment` itself is typed for `GBX.NET.Color[,]`, and search for any remaining `System.Drawing` usings or references in the builder code. Any caller passing `System.Drawing.Color[,]` will stop compiling, and that break is intended.

A test should do three things for each version builder. First, pass a small `GBX.NET.Color[,]` into `WithIcon`. Second, build the node. Third, confirm the icon holds that array with its dimensions and pixel values unchanged. It should also confirm the icon is accepted on every edition in the mask, including TMPU, which the flags set leaves out.